The season command-line tool has two gaps around where a season lives on disk. The "update" command cannot change a season's path; only code, label and dates are accepted. "move" relocates the season's data to a new folder, but the stored season record keeps the old path. That leaves the record pointing at the wrong place. Both should keep the stored path in step.

Today "update" finds the season by code in a(0), runs Fill(season, a) and calls season.Update(). Any path argument is ignored. I'll accept an optional fifth argument: when a.Length > 4, set season.path.Value = a(4) before Update. That matches how "create" already reads the path from a(4). With four arguments it behaves as before. I still need to check that Fill doesn't itself touch a(4) or the path. I'd rather not assume Fill handles it.

"move" does season.Find(...) AndAlso season.MoveTo(a(1)) and stops there. After a successful move I'll set season.path.Value = a(1) and call season.Update(), with ok taking Update's result. If Find or MoveTo fails, the path stays untouched. It's probably worth a look whether MoveTo already writes the path itself. If it does, the extra update is redundant but harmless. Tests should cover update with and without a path, and that after a move the stored path equals the target folder.